In the programme-entry export loop, the flags for whether a market allows single and double bets live in locals named `t0` and `t1`. Those names say nothing about what the values mean, so the long constructor call is hard to read and easy to get wrong. They should describe their contents, with no change in behaviour.

For each exported programme entry, the loop sets `t0` to "S" when `market.allowSingleBets` is true and `t1` to "D" when `market.allowDoubleBets` is true. Otherwise each stays an empty string. Both are then passed as consecutive positional arguments in a long constructor call, right after `false, "", 0`. Among all those positional literals, nothing but the order of `t0, t1` shows which is which. A reader has to scroll back to the ifs to be sure they aren't swapped. I'll rename them to `singleBets` and `doubleBets` where they are declared, in both if-blocks, and in the constructor argument list.

I'm renaming rather than adding a comment at the call site because the names travel with the values. The values themselves stay the same, and so do the conditions and the argument order. The variables are local to the loop body, so nothing else needs changing. A test could pin down that each entry still receives "S" and "D", or empty strings, in the same argument positions as before.